PointKeyFrame in the Windows.UI.Xaml.Media.Animation projection does not build. Its constructors and interface plumbing use backing state (the inner object reference, the lazy default interface and the per-interface lazy table) and a composable activation path that the class never declares. The dictionary type is also spelled with an unqualified `System.Type`, which inside a `Windows.*` namespace can resolve to the wrong `System`. I want PointKeyFrame, and its sibling key-frame and transition classes, to compile and to support being subclassed from managed code, with native composition behaving the same way as in the other XAML projected classes.

Today PointKeyFrame's constructors assign `_defaultLazy` and `_lazyInterfaces` and build `SingleInterfaceOptimizedObject` wrappers around `_inner`. The composing constructor probably also asks a factory for the native instance. None of these members exist on the class, so it cannot compile. The same gap appears in ObjectKeyFrame, DoubleKeyFrame and NavigationTransitionInfo, so I am fixing the pattern, not one file.

There is a second, subtler cause. The dictionary is written as `Dictionary<System.Type, object>`. The code sits inside `namespace Windows.UI.Xaml.Media.Animation`, so the compiler looks up `System` through the enclosing namespaces first. It would probably find `Windows.System` before the global one. I am qualifying every occurrence as `global::System.Type`, in each constructor and in the new field declaration.

Next I declare the state. `_inner` is an `IObjectReference` that starts as null. It stays null when a managed subclass is composed through the base constructor. `_defaultLazy` is a `Lazy<IPointKeyFrame>`, with `_default` as a thin accessor over its `Value`. `_lazyInterfaces` is the type-to-lazy map. I also implement `IWinRTObject.HasUnwrappableNativeObject` as "my runtime type is exactly PointKeyFrame". That way a managed subclass is never collapsed back to its native pointer when marshalled, because it carries managed state the native object knows nothing about. PointKeyFrame has no overrides interface, unlike NavigationTransitionInfo, which also recognises `INavigationTransitionInfoOverrides`. So its `IsOverridableInterface` override only defers to the base.

For activation I am adding a small nested factory rather than routing through a generic helper. It lazily caches a singleton and holds an `IObjectReference` obtained from `ActivationFactory<PointKeyFrame>.As(...)` with the factory's IID. It exposes `CreateInstance(object baseInterface, out IntPtr innerInterface)`, which calls vtable slot 6: slots 0–2 are IUnknown and 3–5 are IInspectable, so 6 is the first factory method. The call passes the marshalled outer pointer and receives both the inner non-delegating pointer and the result. I keep it as a direct function-pointer call, matching the style the rest of this projection uses, so no delegate allocation happens per construction. The IID is looked up with `GuidGenerator.GetIID(typeof(_IPointKeyFrameFactory))`. I still need to check that the nested type carries or maps to the correct IPointKeyFrameFactory GUID, because otherwise `As` fails at first use.

Edge cases. The outer pointer from `MarshalInspectable<object>.FromManaged` must be released in a `finally` even when the HRESULT throws, and I release it there. `innerInterface` is only assigned on success, which is fine because the throw path never returns. The `??=` singleton is not synchronised. A race only creates a redundant factory wrapper, which is harmless. The derived-composing constructor keeps building `_defaultLazy` from `NativeObject` rather than `_inner`, since `_inner` is null on that path.

Tests should pin down four things. First, the projection compiles. Second, a managed subclass of PointKeyFrame can be constructed, so the factory slot and IID are right, and querying it for IPointKeyFrame succeeds. Third, `HasUnwrappableNativeObject` is true for a plain PointKeyFrame and false for the subclass. Fourth, a native-created PointKeyFrame wrapped from an existing pointer still resolves `_default` lazily. The same checks are worth repeating for DoubleKeyFrame and ObjectKeyFrame, and for NavigationTransitionInfo they should confirm its overrides interface is treated as overridable.